The purchase/sale entry screen still casts its detail grid, grdPurc, to the old AarkDataGridView type. The shared library's controls are being moved to the Zalverio-named family, which includes a new grid class. Until this screen casts to the grid type the library now provides, it won't build against that library, and clearing or refilling the detail rows from a selection list stops working.

In this screen, the code that fills the detail grid from a selection list casts grdPurc to AarkDataGridView five times, across three places. The first is when existing rows are discarded: adding rows is switched off, then the loop walks from the last row to the first, making each row current so DeleteSaleDet and RemoveCurrent act on it. The second is when rows are kept, where SrNo is taken from the row count. The third is when adding rows is switched back on before the selected orders are looped over. The library is moving to ZalverioDataGridView, and sibling screens are already switching to the matching ZalverioTextBox, ZalverioMaskTextBox, ZalverioTextBoxColumn and ZalverioComboColumn types. If these casts keep naming the Aark grid, either the build breaks or an invalid cast is thrown at run time, depending on whether the old type still exists.

I'll do a straight rename of the cast type and leave the logic alone. The row-removal order, the current-cell handling and the SrNo continuation behave as before. I'm keeping the explicit casts rather than dropping them, because grdPurc's declared type lives in the designer file and still needs a look. That file probably has to declare the field as the new grid too, or these casts fail. A test should pin down three things: discarding rows leaves an empty grid with no new-row placeholder deleted, keeping three rows yields a next SrNo of 4, and AllowUserToAddRows is true after refilling.